The file-rollover code in LogReader is hard to read because its local names mislead. Integer indexes are named like strings (strNewWord, strNewWord1), and one variable carries a typo (str_FilderNumber). This makes the logic that builds the next numbered file path hard to follow and risky to maintain. Clearer names are wanted, with no change in behaviour.

When the current file rolls over, this block strips the base filename from str_FileLocation. It finds the name's position with LastIndexOf and, from there, removes as many characters as the name is long plus four, but only if the index is greater than zero. It then looks for the previous folder number (m_iFolder - 1) inside the extension-less name. If that number appears at an index above zero, the block cuts the name at that point and appends m_iFolder and the extension. The results of LastIndexOf and IndexOf are ints, but they are named strNewWord and strNewWord1, so a reader takes them for strings. The "Filder" typo makes it worse.

I rename them iFileNameIndex, iFolderNumberIndex and str_FolderNumber, which matches the i- and str- prefixes used nearby. Every condition, the hard-coded +4, and the > 0 checks stay exactly as they are, so this is a pure rename. The same cleanup is happening elsewhere: the DumpData folder variables, the counters and the split arrays all get meaningful names. Since behaviour is unchanged, a test only needs to pin that the rollover path is still built the same way, with the old number swapped for m_iFolder.